Invoice lines in the generated UBL XML carry a LineExtensionAmount equal to the gross amount before discount, even though the discount also appears as a line allowance. The line amount should be the net amount after discount, so that line totals and allowances reconcile with the invoice totals.

Right now the line builder writes `dtl.nIVDtlAmount` into cbc:LineExtensionAmount, and the comment says this is deliberately the pre-discount amount, with the discount only visible through the allowance. In UBL the line extension amount is meant to be net of line allowances. Reporting gross and also emitting the allowance either double-counts the discount or stops the line amounts from summing to the document's line-extension total. The detail record probably already carries the discounted figure as `nIVDtlTAmt`, so I switch the value to that. I keep the same "0.00" invariant-culture formatting and the currencyID attribute, and I rewrite the comment to match.

I should still check that `nIVDtlTAmt` really is amount minus discount, and not a tax-inclusive total. I also need to confirm that whatever computes the header LineExtensionAmount sums the same field. A test should build a detail line with a discount and assert that the XML line amount equals gross minus allowance. Where there is no discount, it should equal the gross.